Every parser in the online layer passes its own bare number as the response-size limit to CommonParser.ParseHttpResult. Login uses 4000, short replies use 500, and list and detail replies use 1000000. These limits are scattered, undocumented and easy to get wrong when a new parser is added or a limit needs tuning. The limits should be defined once under meaningful names, so that every parser in a given size class shares one value. The parsers should also use consistent local naming.

Right now the login parser calls CommonParser.ParseHttpResult(e, result, 4000). The short-reply parsers (store amounts, join tournament, submit results, update player, register, store data transfer) pass 500. The list and detail parsers pass 1000000. One comment in the open-challenges parser even spells out this 1000000/4000/500 split, which shows the knowledge lives only in scattered literals. I'm introducing three named levels in MPConsts: MAX_RESPONSE_SIZE_STD for the 500 cases, MAX_RESPONSE_SIZE_LEV1 for login's 4000, and MAX_RESPONSE_SIZE_LEV2 for the 1000000 cases. Each call site switches to the matching constant. I'm not adding a default parameter to ParseHttpResult, because the limits genuinely differ per reply type and a single default would hide that. The constants must keep exactly the current values so that behaviour doesn't change. A test, or at least a review, should confirm each parser still rejects or accepts the same response sizes as before.

While I'm in these files I'm tidying names. In this file, the index counter `a` in the change-amount parsing becomes `c`. It still starts at 1 and reads ReasonCode, RefEntityCode, the gold and points amounts, IsFromRestore and the optional PlayerMessage in the same order. In the detail-history parser, `r` becomes `result`. In the store-data-transfer parser, `jsonResult` becomes `content`. These are pure renames, so the `attributes.Length >= 6` and `>= 7` checks must stay untouched. Other parsers not touched here probably still carry literals and need a look.